Three event handlers on the order-listing form have misleading names. The shared search-type handler is named after one of its radio buttons, the sort handler after another, and the load-summary button handler is the designer default. They should be renamed to describe what they serve, so the form is easier to follow.

The handler `rbOrdem_CheckedChanged` serves all four search-type radio buttons (Pedido, Ordem de Produção, Pedido Original, Emissão), yet its name suggests it belongs only to `rbOrdem`. Likewise, `rbOrdEmissao_CheckedChanged` recolours the sort buttons (Pedido, Emissão, Hora) but is named after just one of them. The load-summary handler is still `toolStripButton1_Click`, even though the button itself is already called `tbrResumoCarga`. I am renaming these to `rbFiltro_CheckedChanged`, `rbOrdenacao_CheckedChanged` and `tbrResumoCarga_Click`, which match the group each handler serves. I am not splitting them into one handler per button, because the shared logic reads the current checked state and is meant to be shared.

Behaviour does not change, but every reference has to follow. The designer's `CheckedChanged` wiring needs updating for all seven radio buttons, and the toolstrip `Click` hookup for `tbrResumoCarga` needs updating too. The tests call handlers through reflection by string name, so `toolStripButton1_Click` there must become `tbrResumoCarga_Click`. If it doesn't, they fail at runtime rather than at compile time. Those tests should still show the "adicione pedidos" message when the list is empty and produce the same load summary.